The game's source files import XNA namespaces that are no longer available, namely GamerServices, Net and Storage, along with many project namespaces that go unused. This clutters the code and can block building against the current framework. Strip the stale imports so the game classes compile cleanly.

This file imports Microsoft.Xna.Framework.GamerServices, Net and Storage. It also imports a long list of project namespaces, including GameDataStuff, DrawNodeStuff, CoreEngine, CollisionStuff, MapSystem, PolyCollParts and MidGameStuff. It already sits in the GameClasses namespace and imports GameClasses. Many other files carry the same baggage: the three XNA namespaces plus LowLevelDLL, EHelp, DrawNodeLib, System.Windows.Forms and a Bomb alias. So I'm treating this as one sweep across the project. Those XNA assemblies probably aren't available to the target framework, and the other namespaces look like leftovers from an older project layout.

I'm keeping Audio, Graphics, Input and Content, because the code probably still uses them. The risk is a type in the file that actually resolves through one of the dropped namespaces. I still need to check that before assuming nothing in the file references them. Rather than add a test, I'll confirm the result with a full build that has no unresolved types or ambiguous references. The Bomb alias in another file needs its own check, to make sure nothing there still spells Bomb.